The IRP supplement test skips the case where Done refuses to leave the vehicle screen. The refusal happens because two vehicles sit on a fleet whose distance counted one power unit. Today the test jumps straight to the Billing tab by address, so nothing checks that the refusal message appears or that its link leads to a working fix. I want the test to walk the user's real path. It should press Done, see the refusal, follow the link to the distance page, save the distance again, and come back to the vehicles. Done should then reach billing, and the saved distance rows should be intact. That path needs covering because users rely on it to correct the count.

At this point the test adds two tractors, then goes directly to "/IRP/BILLING/ProcessRequest/BILLING". Its comment admits that Done would refuse two vehicles on a fleet whose distance counted one power unit. Going straight to billing hides the refusal, the link in its message, and the round trip through the Distance tab. I want to replace the direct navigation with the steps a user takes. First, Done with an assertion on the exact message, "2 vehicles are on the supplement but its vehicle count is 1. To change the count: Click here!". Then the link itself, taken from the page rather than typed in. I pull the location.href out of the element with id MileageBtn and HTML-decode it, because the attribute is probably encoded. That way the test breaks if the link goes bad.

From the MileageDetail page I press AGR so the power units are counted again, then btnNext. I assert that the address is VEHICLE_DETAILS, because the vehicle page after a tab reads its kept screen from MCS_IR_TEMP_FORM_DATA, and that restore is part of what I'm testing. A second Done should then land on Billing. Saving the distance again could duplicate or drop rows, so I pin the MCS_IR_MLG row count for the account at 2. The Continue step and the SUP_STAT_IND check after it stay as they are.